The ISO image entries name their last-write time differently from the shared directory-entry contract and the new host entries, which all call it LastWriteTimeUtc. The naming should be consistent across image, composition and host entries so code reads the same everywhere.

In IsoImageSession, the path lookup builds an IsoDirectoryEntry in two cases: one for a directory and one for a file. Both pass the timestamp with the named argument lastWriteUtc, followed by a positional _sync. The IDirectoryEntry contract and HostDirectoryEntry use LastWriteTimeUtc. So I am probably renaming the IsoDirectoryEntry constructor parameter to lastWriteTimeUtc to match. A named argument stops compiling once its parameter is renamed, so both call sites have to change with it.

I am keeping the argument named rather than making it positional. It sits next to size and isDirectory, and the name makes the call readable. Because it stays in its declared position, the trailing positional _sync remains valid. Any other place that constructs IsoDirectoryEntry, such as child enumeration, still needs a check for the old name. Behaviour does not change. A test should confirm that a found file and a found directory each report the LastWriteTimeUtc taken from the file system info.